When a stock (机构) or supplier number is null, the validation in CheckStock and CheckSupply throws a NullReferenceException instead of reporting it as empty. A missing number should produce the normal "为空" validation message, the same as an empty or blank one, so callers get a readable error rather than a crash.

Today CheckStock and CheckSupply call Trim on stockNo and supplyNo before testing with string.IsNullOrEmpty. Trim on a null reference throws, so the null case, the one the check most needs to catch, never reaches the branch that sets jalvonor to "机构为空!" or "供应商编号为空!" and returns false. string.IsNullOrWhiteSpace on the raw argument covers null, empty and whitespace-only input in one test. That matches what the Trim-then-IsNullOrEmpty pair meant to do, without dereferencing the value. I prefer it to adding a separate null guard ahead of the Trim.

The same pattern appears in the purchase-side validators, both for supcust_no and branch_no on the master record and in their own CheckSupply and CheckStock. I will fix those together so behaviour is consistent. Their comments saying a null value throws must be updated or removed. A test should pass null, "", and "   " for each number and expect false with the matching message, not an exception. It should also check that a non-blank value moves on to the later checks.